The level results panel has three problems. When counting finishes, the XP total is written into the gold value, so XP stops short and gold shows the XP figure. On the failed panel, the level failure is never reported to IntegrationManager. And if the panel is shown a second time, counting starts from the previous totals and may skip stages. All three need fixing so results and failure reporting are correct.

The method that starts the count restores Time.fixedDeltaTime, sets startCalculate and reads bonusCash. It never clears cashCounter, goldCounter or xpCounter, or levelCash, levelGold or levelXp. A second showing therefore probably starts with stages already marked done and numbers that begin at the old totals. I will reset all six there. In the XP stage, once MoveTowards finishes, the final value goes to levelGold instead of levelXp. That is a plain typo. It leaves XP below its target and overwrites gold with the XP value, so I will assign it to levelXp.

For the failure call, the cash step in the GameOver branch only calls buttonAnimate and OnGameFailed under if(!GameOver). That condition can never be true there, so the call never runs. The cash step in the branch above calls buttonAnimate but reports nothing. I will add the IntegrationManager.Instance null check and the OnGameFailed call right after buttonAnimate in that branch, and correct the comment. I will not change the dead condition: its code never runs, so changing it would change nothing. The null check matters because the panel can open without IntegrationManager present. A test should check that failing calls OnGameFailed exactly once, that the final XP equals getCurrentXp while gold keeps its own value, and that a second showing counts up again from zero.